An order's commission figures are not being filled in. The order needs its commissionable and non-commissionable sale, actual cost, estimated cost, journal cost and commissionable cost worked out from its line items, purchase orders and journal entries. Actual labor should count toward commissionable cost only when the company treats labor as commissionable. Without these figures, commission reports and order screens show empty or stale numbers, and salespeople's commissions cannot be checked against the order.

The order repository loads an order and projects its display fields, such as the HTML reference description, but nothing sets the commission totals on an EMOrder. I want one async method that takes the loaded order and a flag for whether actual labor is commissionable, and fills those totals in place. I'd rather not compute them inside the load projection, because the caller decides the labor rule and may want to recompute after edits.

The sale side sums Commissionable and NonCommissionable over ProjectOrderItems for the order id. The cost side reads ProjectPurchaseOrders but must skip deleted ones (Deleted == 0) and any PO superseded by a revision (RevisedPonumber is null). Otherwise a revised PO would count twice. ActualCost sums ActualTotal, EstimatedCost sums Total, and the commissionable part sums CommissionableCost, which can be null, so null counts as zero. Journal costs count only where the CommissionableCost flag equals 1. I materialize each list and sum in memory, so an order with no rows gives zero rather than a null aggregate from SQL. All reads are AsNoTracking because nothing is saved here. Commissionable cost is PO commissionable cost plus journal cost, plus ActualLaborCost when the flag is set. That assumes ActualLaborCost is already populated on the order, which callers still need to check.

Tests should cover a revised PO and a deleted PO being excluded, a null CommissionableCost, and non-commissionable journal rows being ignored. They should also show labor included or excluded according to the flag, and an order with no rows coming out at zero.